The project does not compile because the private ParseStructure method in GenexusWrappers calls ParseLevel and uses the native VIEW_DSD/KEY_DSD records, and nothing in the project defines them. Nothing calls ParseStructure. The build needs to succeed without changing how any reachable code behaves.

ParseStructure is private and nothing calls it. It only initializes the view and key DSD buffers and then passes the structure's root to ParseLevel, which is meant to fill the native VIEW_DSD/KEY_DSD levels. No file defines ParseLevel or the layout of those records. Writing them from scratch would mean guessing a native memory layout, and a wrong guess would fail silently, with nothing here to check it against. Because the method is unreachable, I'll wrap it in a conditional-compilation block under PARSE_STRUCTURE, which no build defines. A comment will record why it is excluded, so someone can bring it back once the missing pieces exist.

This matches how the uncalled Module1 wrappers get_class_subtype, all_subtypes and all_atris are being handled. I should still search the whole project for any reflection or other file that references ParseStructure. A test can only confirm that the project builds and that existing normalization behaviour stays the same.